The Excel reading helpers in the ExcelTool namespace leave each Excel reader open after use, so files can stay locked and resources pile up during repeated imports. When something goes wrong, the error handling hides it. Two of the readers log a fixed "file may be in use" message whatever the real cause was, and the sheet-to-array reader fails without logging anything. Readers should be released once the data is read, and any failure should report the actual exception with its details. Callers should still get null back on failure, so that developers can diagnose bad or missing spreadsheets.

Each reading routine opens the file in a using block over a FileStream, asks ExcelReaderFactory.CreateOpenXmlReader for an IExcelDataReader, and calls AsDataSet on it. The stream is disposed, but the reader is never disposed. IExcelDataReader is disposable and probably holds internal state for the archive and its parts, so that state lives on until finalization. Disposing the stream underneath a live reader is also untidy. On the failure side, ReadExcel and ReadExcelToJson catch Exception and log the hard-coded string "文件可能被占用" with Debug.Log. That message guesses at a locked file, while the real cause could be a missing file, a non-.xlsx file, or a corrupt workbook. The third routine, which indexes mResultSet.Tables[sheet] and builds dataList, catches everything and returns null with no log at all.

I want to declare the reader with a using declaration inside the existing stream block. That is less intrusive than nesting another using block, and it keeps the early returns as they are. The reader then disposes when the enclosing block ends, before the stream's own using block closes the stream, so the teardown order is correct. This syntax needs C# 8, so I should confirm the project's language version supports it. AsDataSet has already produced a detached DataSet, so returning mResultSet, or converting it through ConvertToJson, after the reader is disposed is fine.

For the error reporting, Debug.LogException(e) is the obvious choice over formatting e.Message into Debug.Log. It shows the exception type, message, and stack trace in the console as an error. I keep returning null so the caller-facing contract stays the same. In the sheet reader, a bad sheet index, an empty table, or parsing trouble during row conversion will now surface as well, because they all happen inside the same try. The `e` variable was previously unused in these catches, so this also removes a compiler warning.

Other call sites that use CreateOpenXmlReader elsewhere in the project probably deserve the same treatment, and that still needs a look. A test should check that a file read through one of these methods can be opened for writing or deleted straight after the call. It should also check that a nonexistent path or a non-xlsx file returns null and logs an exception rather than the fixed message. An out-of-range sheet index should return null and log as well.